The service methods that build scanner read and write requests are noisier than they need to be. Several build a request object, store it in a local, and then return the local on the next line. Some store an address or a serialized payload in a temporary that is used only once. One passes the connect index through a cast that is probably redundant. I want these methods tightened so each one reads as a single, direct construction of the request. Nothing they send may change: same addresses, timeouts, lengths, IDs and callbacks.

The first read method computes `singleAmount` from the scan board's width, height and `RectTemperatureCoefs.PixBitLength`. It builds a `PackageRequestReadData` with a timeout of `250 * singleAmount / 512`, stores it in `pack`, and returns it. The switch-register read does the same with a fixed 1000 timeout and a one-byte length. The temperature-coefficient write copies `WriteTemperatureCoefsCmdLowAddress` into `addrLow` and `param.ToData()` into `data`, then passes both to `GetWriteData`. None of these locals is read twice, so they add lines without adding meaning. I'll return the constructions directly and pass the constant and `param.ToData()` inline. The same tidy-up belongs in the model class, whose tuple-returning helpers also store a result only to return it, and in `ToData`, which casts a literal `0x00` to byte for no reason.

The one change that is more than cosmetic is dropping `(ushort)` on `scanBoardInfo.ConnectIndex`. That is only right if `ConnectIndex` already matches the constructor's parameter type, or converts to it implicitly without choosing a different overload of `PackageRequestReadData`. I'll check the property's declared type and the constructor overloads before removing the cast. A silent overload switch would reorder or reinterpret arguments.

Inlining keeps C#'s left-to-right argument evaluation. `GetNextID()` is still called exactly once per request and in the same position. `param.ToData()` now runs inside the argument list instead of before it, but `addrHigh` is computed first either way and nothing in between depends on it. A test should pin down that each method produces the same request before and after: the same port name, sender, port and scanner indices, address high and low words, and timeout. That means `250 * singleAmount / 512` for the board read and 1000 for the switch read, with read lengths of `singleAmount` and 1. It should also check that the ID advances by one per call and that the write payload equals `param.ToData()`.